In the loop that draws surface-measure points, the tuple's index component is stored in a local named `num`. The name says nothing about its role. The same vague name shows up elsewhere in the app. Readers have to trace the tuple to learn that it is the entity's position in `entityList`. The local should be named for its meaning, and behaviour must stay unchanged.

Right now the loop unpacks `pointEntiy` into a `CadPointEntity` and an int called `num`. The loop breaks when the entity's `Name` equals `pt.PointCtrl.PointName`. When `num == entityList.Count - 1`, it draws the point with an icon chosen from `HeightDiff` against `minTol`/`maxTol`. So the int is plainly the entity's index. The existing comment explains the "last entity, no match" rule, but `num` hides that it is a position. I'll rename it `entityIndex`. That matches the tuple's second item and the comparison against `Count - 1`. It also fits the sibling renames elsewhere (`elementIndex`, `endTraverseNum`). I'm not restructuring the loop or adding a helper, because the aim here is clarity only.

The comparison, the break, and the draw call all keep their exact form. The empty-list case stays as the comment describes: nothing is drawn. The variable is local, so no other code refers to it. No behavioural test is needed. An existing drawing test, if there is one, should still pass, including the match-on-last-entity case, where the break happens before the draw.